The plugin project no longer builds against the current Core enums. The telemetry adapter still refers to channel flags, surface types, car categories and a telemetry tier under names that the Core no longer defines, such as V2Flags, Gears, AbsLatch, Curb, GR1 and TelemetryTier.None. The adapter should compile again and report every channel it already reads under the Core's current names. Surface letters, car category strings and the "no capability members" tier should map to values the Core actually has, so that downstream consumers see consistent telemetry.

The adapter builds a frame from the host's raw telemetry. It reads each resolved channel, stores the value on the frame and sets the matching bit in f.Channels. At resolve time it puts together PresentChannels, and it keeps a static AllPacketChannels mask. All of this goes through TelemetryChannels members. The Core flags enum now uses Gear, Clutch, RawFlags, CalculatedMaxSpeed, TransmissionTopSpeed, Accel, CurrentLapTime, Wheelbase, AbsActive and HostReplayFlags. The adapter still uses the older spellings, so none of those references resolve. SurfaceType, CarCategory and TelemetryTier have drifted the same way.

The fix belongs in the adapter, not in the Core. I could add alias members to the Core enums, for example a V2Flags equal to RawFlags. I don't want to, for two reasons. First, the Core enums are the shared vocabulary for every consumer. Second, aliases in a [Flags] enum make ToString and diagnostics ambiguous, and they let the naming drift quietly return. So I rename each use at its site: in AllPacketChannels, in every `f.Channels |=` in the frame fill, in each Channel.Resolve call, and in the PresentChannels assembly. The gear-byte path sets Gear together with SuggestedGear, the same as before. I keep the candidate member strings passed to Candidates, such as "Gears", "GearByte" and "ClutchEngagement", exactly as they are. Those strings name fields on the host type, not enum members.

Two of the mappings need a judgement call, not just a rename. The surface letter switch returned Curb, Gravel and WetAsphalt, and none of those exist any more. The Core now has Kerb, Grass and Snow. 'C' maps to Kerb without question. 'G' and 's' probably denote grass and snow in the host's encoding, because those are the only remaining members that fit. Even so, I want to confirm the meaning of the letters before treating the mapping as settled. For car categories, the matched strings stay uppercase ("GR1", "GRB" and so on) after Trim and ToUpperInvariant. Only the returned members change, to Gr1 through GrX. Both the null-value fallback and the unknown-string fallback become CarCategory.Unknown.

The tier line said that no capability channel present means TelemetryTier.None. That member no longer exists. The Core offers Unknown, A, B, Tilde, C, MembersMissing and now Reduced. The condition here is that the host type lacks every capability member (Steering, Accel, Surface, CurrentLapTime, WheelSteer, Wheelbase, Category). MembersMissing describes that exactly. Unknown is already the value the else branch assigns, and Reduced suggests something weaker than missing members. So the adapter sets MembersMissing.

The other plugin files have the same kind of drift: the panel that tests against TelemetryChannels.Scalars, the cue observer, and the `(TelemetryChannels)(-1)` sentinel. The Core-side journal and analysis code that compares against removed LapTimeSource and LapTimingClass members has it too. Those files change alongside this one, but the build only goes green once all of them are fixed. I also want to check the bit values of the renamed members. The Core defines them as consecutive shifts, so if any old name pointed at a different bit, stored captures or cached masks could read differently. That needs a quick look.

Tests should pin down several things. Resolving a host type with a single gear byte must set both Gear and SuggestedGear. A type with none of the capability members must get Tier == MembersMissing, and a type with at least one must get Unknown. Each surface letter must map to the intended SurfaceType, and any other character must give Unknown. Category strings with padding nulls or spaces must map case-insensitively to Gr1 through GrX, and null or unrecognised input must give Unknown. PresentChannels must always include AbsActive and HostReplayFlags. It must include RawFlags only when the flags member resolves, and PosY whenever car coordinates are used.